Cancelling the "new catalogue" dialog, or failing to create the file, should leave everything as it was. Today it seems to lose the open catalogue as the one remembered for the next start. The catalogue that was open should still be saved and still be shown.

Right now Create() returns null in two cases: when the save dialog does not come back with OK, and when making the file throws, after the error message box. The caller in the main window probably takes whatever Create() returns as the new catalogue path and stores it, including in the sDatabasepath setting. A null there means the next start has no catalogue to open. I could add a null check in every caller. Instead, I will have Create() return Program.strFile in both failure paths, so it always gives a usable path. Any caller that saves or opens the result then keeps the current catalogue without change. I also need to update the doc comment to describe this. If Program.strFile is itself null because nothing is open, the result is the same as before.

The test cancels the dialog that tsmiNew_Click opens. It should check that sDatabasepath still points to books.mdb in the test folder and that the grid still shows its three books. I still need to check whether any other caller of Create() depends on null to mean "cancelled". After this change, such a caller would probably reopen the current catalogue instead, which is likely harmless but worth confirming.